When TiffStackReader fails partway through reading a TIFF plane, for example on a damaged Zstandard-compressed strip, it returns an error message but never gives back the scratch buffers it borrowed from the memory manager. The same happens if an exception is thrown. Repeated failed reads therefore leak memory-manager capacity. The buffers should be returned on every outcome, so a second failing read reuses the buffer the first one gave back and used size stays flat.

Inside the try, ReadTiff declares imageId and decodedBufferId as locals. It borrows buffers through memoryManager when cropping, decompression or Jetraw decoding needs scratch space. The ReleaseBuffer calls come just before the final `return null`, and the existing comment admits the cause: the error branches return early and exceptions jump to the catch, so neither path ever reaches the release. I could add release calls to every early return and to the catch, but that spreads the cleanup over many branches and any new branch could miss it. A finally block covers all of them at once. For that, both ids have to be declared before the try and start as null, so the finally can see them and skip buffers that were never borrowed. The success return and the catch's "Could not load data" message stay the same. The null checks matter because memoryManager can be null when no buffer was taken.

A test should corrupt the first strip of a ZSTD-compressed OME-TIFF stack and read it twice with one MemoryManager. It should assert that each read returns the "Error during Zstandard decompression" message and that UsedSize after the second read equals UsedSize after the first. That shows the second read took back the buffer the first one returned.